The hybrid table index input builder asks for column names with `NameFormat.Full`, which the name-format enumeration in use no longer offers, so this file fails to build. Primary-key and foreign-key column names need to come through a current format member that keeps the full column name.

In `HybridTableIndezalnoTiaisInputBuilder`, two places call `column.ColumnName.GetName(NameFormat.Full)`. The first collects the names of columns whose effective constraints include `SqlConstraintType.PrimaryKey`. The second handles each column whose constraints include `ForeignKey`: it builds an ordered key from that name and records the key in `seenKeys` so duplicates are skipped. The `NameFormat` members appear to have been renamed across the codebase. Other callers now pass `Fullname`, `Simple` or `SimpleQualified`, and nothing named `Full` is left, so this file no longer compiles.

`Fullname` looks like the replacement for `Full`. `Simple` is what replaced `Nominal`, and `SimpleQualified` replaced `Export`. Picking `Fullname` should keep the strings the same, and that matters because they feed key comparison and duplicate detection. I still need to confirm that `Fullname` formats names exactly as `Full` did, especially for quoted or qualified columns. A test should check that primary-key and foreign-key name lists, and the de-duplicated keys, come out unchanged.